In PlayerController, GetCharacter and UpdatePlayers carry needless bookkeeping: a temporary variable that is returned at once, and a separate counter that always equals the loop index. Tidy both so the intent reads directly, with no change to which characters load or which Ids players get.

GetCharacter loads a prefab with Resources.Load under the "Resources/" prefix plus the name, stores it in a local, and returns that local right away. I can return the call's result directly with the same path. In UpdatePlayers, the method clears the player panel list and then a loop adds a PlayerUnit per entry in characters. It keeps a `cont` counter that starts at 0 and goes up by one each pass, in step with `i`, so it is always the same as `i`.

I'll use `i` as the Id and drop the counter. Ids still run 0, 1, 2… in array order. The loop has no `continue` or early skip that could make `cont` and `i` drift apart, so the two are equivalent. A test should check that after UpdatePlayers the Ids match each character's index. Both the old and new code dereference the loaded character without a null check, so a missing resource behaves the same either way.